Two report problems need fixing. When loading or running a report throws, the FastReport objects are never disposed. A saved compressed template can also carry trailing garbage bytes in the TMPL column, which can corrupt or bloat what is stored. Cleanup should always happen, and only the real compressed bytes should be stored.

Right now the run path calls RegisteredData, Load and Execute in sequence. After those it disposes Report.FREnvr1 and Report.FR1. If any of the three calls throws, the dispose calls are skipped and both objects stay alive. I wrap the three calls in try and put both disposes in finally. That way they run whether Execute returns normally or throws, and the exception still propagates to the caller. I considered a using block, but the objects are fields on Report rather than locals, so try/finally fits better.

In the save path, the compressed stream TMPL_mstream1 is written out with GetBuffer(). That returns the whole internal buffer, which is usually larger than the stream Length, so unused zero bytes follow the compressed data. ToArray() copies exactly Length bytes. Those trailing bytes could probably confuse decompression on reload, and they definitely waste space. A test should check two things: the stored TMPL length equals the stream length, and a round trip decompresses cleanly.